The test files tie themselves to JOBS.md. Each file's header comment names a range of job numbers, and each test method name starts with a JobN_ prefix. That numbering means nothing to someone reading the tests alone. Any renumbering of that list leaves the tests wrong or misleading. The tests should read on their own and describe only the behaviour they check, with no reference to an outside job list.

In this file the header says "Jobs 10 to 12 of JOBS.md". The three facts are named Job10_EnemyIdlesChasesAndAttacksByRange, Job11_WavesEnableOnePooledEnemyPerIntervalUpToTheCap and Job12_TurretsAimAndFireBullets. Each name already carries a full description of what the test checks, so the prefix adds only a cross-reference to an external list. I'm dropping the prefix and the job range and keeping the rest of each name. The header keeps its descriptive part: enemies, their waves and the turrets, built as their scenes hold them.

I'm not touching the test bodies, the Balas helper or the assertions, so behaviour stays the same. The same cleanup has to go into the sibling test files: the menus tests (18 to 21), the scenario tests (13 to 17) and the level tests (1 to 9). Otherwise some files would still carry the numbering and the suite would be half-converted. Each header there gets rewritten as a plain description.

Renaming a [Fact] method only changes its test identity. Any test filter or CI configuration that selects tests by their Job-prefixed names would stop matching, so that probably needs a look. No new test is needed, since the existing facts still pin the same behaviour under clearer names.